The list and node structs in the signal-ID code have opaque names such as a1 through a5 and b2, and the allocator calls go through Module1.a. That makes the layouts and the tests that walk the lists hard to read and review. Give the sub-group, ID-info, node and list structs meaningful names, and make allocation and freeing read as what they are. Keep every field offset, struct size and list behaviour exactly as it is now, and update the tests to use the new names.

Right now the layout structs carry names like a2 and a5 for the two list heads, a1 for a sub-group, b2 for its node, a3 for the ID info and a4 for its node. Methods such as AppendSubGrpList, CleanSubGrpList and DeleteIDInfoNodeFromList use these names together with raw byte-offset pointer arithmetic. Allocation and freeing both go through overloads of Module1.a, so a calloc-style call and a free look the same at the call site. The tests walk the lists by casting Head and Next to b2* and a4*. Nothing here is wrong in behaviour. The names just hide intent.

I'll rename the structs to SubGrpList, IDInfoList, SubGrp, SubGrpNode, IDInfo and IDInfoNode. I'll route allocation and release through CRuntime.calloc and CRuntime.free, and give loop locals readable names like node and cursor. I'm not rewriting the offset arithmetic into field access, because that is a separate and riskier change. The explicit FieldOffset values and Size attributes must stay untouched, since the code still reads Next at +12 and +72 by hand. Other files that refer to the old names probably need the same rename, and I should check for them.

The existing tests already pin down the behaviour: appends keep their order, the last node's Next is 0, and RemoveLowSNR keeps entries at exactly 10 and above in their original order. Those tests only need their type names updated, and they should pass unchanged.